After a partner signs in, the hamburger menu still does not offer My Profile, and after signing out in Settings the menu is not updated either. The menu should follow the login state: My Profile should appear once the user is signed in and disappear again on sign-out, with no app restart. The sign-in and sign-out job test (J41/J42) should check this. It should also stop seeding a Favourites portfolio row before signing out, so that the test exercises the real sign-out flow rather than a prepared database.

The job test signs a partner in through the backend page, saves an industry and a product group, and checks that they reach the registration. It then opens Settings, waits for `LogoutCommand` to become executable, browses to the sign-out page and asserts that the user is no longer logged in. Before signing out, it opens a unit of work and inserts a predefined "Favorites" portfolio if `PortfolioIsolatedRepository.GetFavorites()` returns null. The comment there cites issue 23: nothing stores predefined portfolios yet. The test only opens Settings from the menu and never checks what the menu offers, so a menu that ignores the login state goes unnoticed.

The menu does ignore it, because of the message names. The login service and Settings announce the state under `RefreshAccessKey` and `UserLoggedOut`, while the menu listens for `UserLoggedStateChanged`. Nothing bridges the two, so the menu never rebuilds its sections. I could change every sender to use `UserLoggedStateChanged`, or have the menu subscribe to all three. I would rather make `RefreshAccessKey` and `UserLoggedOut` enum aliases of `UserLoggedStateChanged`, next to the existing aliases such as `BackClosePage = NavigationBack`. That way every call site keeps compiling and all of them land on the one value the menu listens for.

Aliasing has consequences I need to check. Any `switch` that has both names as separate `case` labels will stop compiling. If the messenger keys subscriptions by the enum's string name rather than its value, the aliases do nothing, so I have to confirm it compares values. `RefreshAccessKey` may also be sent for reasons other than a login change. If so, the menu would now rebuild on those messages too, which is probably harmless but still needs a look. For the Favourites row, I want the test to stop masking whatever sign-out needs from the database. Before I drop the seeding, I still need to confirm that the sign-out path no longer fails when no Favourites row exists.

The test should pin down both transitions. I'll add a small helper that resolves `HamburgerViewContext`, flattens its `Sections` into `MenuItems`, and collects each item's `CommandParameter`. After the profile is saved, the menu keys must contain `NavigationTypeKey.GoToMyProfile`. After the logout command runs and `IsUserLoggedIn` is false, they must not. `CommandParameter` is typed as object, so I compare with `Equals` rather than reference or typed equality. The summary comment should also say that the menu offers My Profile while signed in and loses it on sign-out.